The race's end screen keeps asking for the best time to be posted on every frame. As a result, one race sends the team, bike and score to the leaderboard many times over. Each finished race should post its score to the leaderboard exactly once.

Today HSController.Update returns early unless the static postscorebo is raised. When the flag is up, it lowers it and starts the PostScores coroutine. That is fine if the flag is raised once. The end screen, though, raises it again on every frame, so every frame after the finish starts another coroutine and another post. Lowering the flag only defers the repeat by a frame. The fix belongs in the receiver, not in the end screen. I will give the controller its own instance flag, posted. Update keeps consuming postscorebo every time, so the static flag does not stay stuck up. After the first post, Update returns without starting another coroutine.

Since posted is per instance, a fresh race scene probably gets a new HSController, and that race can post again. That is worth confirming. A test should ride a race to the end, let the end screen run for many frames, and check that PostScores is started only once.